The results-sharing send job still looks up organizations under the older WebApiMWResultsSharing plugin and marks each sent requisition with the old Downloaded integration state. It also clears the PNB sync state by writing PNBSubmissionState.None. The rest of the electronic exams flow (sync, cancel, single send) is moving to one plugin, ESP_MCDTS, and to a renamed set of result states. This job needs to follow: read organizations and credentials from ESP_MCDTS, record the state that means "awaiting sync", and clear the sync state with no value, so that all the jobs agree.

Right now this batch send handler calls GetSystemPluginAllOrganizations(SystemPlugin.WebApiMWResultsSharing) and loops per organization, because each one carries its own credentials. After a successful send it loads the most recent integration state for the detail, ordered by M1SysInsertDate. It only adds a Downloaded entry when the latest one is not already Downloaded, so repeat runs don't pile up duplicates. Then it calls SetPNBSyncState(PNBSubmissionState.None, null) and saves. The sibling commands are being moved to ESP_MCDTS and to the new state names (Canceled, CancelError, Synced). If this handler keeps the old plugin, it would iterate a different set of organizations and read settings from a plugin that is probably no longer configured. It would also write a state the sync side no longer expects.

So I switch the plugin to ESP_MCDTS and replace Downloaded with AwaitSync in both places: the duplicate-guard comparison and the state write. Changing only the write would break the guard, and every run would append another entry. For the sync state I pass null instead of PNBSubmissionState.None. GetPendingSynced probably selects on that column, and clearing it to null is most likely what takes the row off the pending list now. SetPNBSyncState must accept a nullable first argument, and I still need to confirm that. I also need to check that GetPendingSynced treats null as "not pending" and None as nothing special.

Other places still need a look: any remaining references to WebApiMWResultsSharing, Downloaded, or PNBSubmissionState.None, and plugin configuration data for existing organizations. A test should check three things. Organizations come from ESP_MCDTS. A detail whose latest state is AwaitSync gets no new state entry, while one with no history or another state gets AwaitSync. After a successful send the sync state is null and the detail is persisted.